When the player enters a wild-maps room, the server pushes the room's players, and that list includes the player's own wild-maps line-up. The client drops it today, so after pausing and returning to the hall, the wild maps panel does not show the player's leader. The client should take the line-up from the room so the hall shows the correct leader.

In the other file, the handler builds a fresh MsgRegionWujiang from the incoming message. It copies only the type before handing it to UnPackData, and the existing comment says exactly that. The region_player list the server sends never reaches the generic unpack, so the player's own entry with its wild-maps generals is lost. I copy region_player across as well, with AddRange next to the type, and update the comment to say the players are copied too. Battlefield transform data is still unpacked first by UnPackData_Battlefield from the original message. I am not changing that path. I am not rebuilding the whole message object, because the rest of the handler relies on this separate copy.

In the tests, I add a case J47. The fake server gives the player an OutDoorPlayers entry keyed by the player's own guid, with a main commander at index 103. The test enters the wild room and waits for the head info to show. Then it pauses and returns, and asserts that YWMainUI's HeroDi name reads 张飞. That pins down that the leader comes from the room push and not from some other source.